In the Blog Manager, importing a saved file that holds no blogs leaves the old blog list on screen, along with the details of whichever blog was selected. After such an import, the list and the detail fields should be empty, matching what was actually loaded.

Today the import handler clears blogConfigs and loads the chosen file. It empties lvConfigs only inside the branch that runs when AllBlogConfigs.Count is above zero, and that branch then re-adds each configuration and its categories. A file with no blogs skips the branch, so the old items stay listed even though the backing data is gone. The detail fields, such as txtBlogAlias, also keep showing the previously selected blog. My fix is to clear the list before the count check, so it empties every time. That alone is not enough, though. Clearing may not raise SelectedIndexChanged, so I also call lvConfigs_SelectedIndexChanged(null, null) directly afterwards, which refreshes the details for an empty selection. I should probably confirm that the handler never reads its sender or args.

A test should select a blog, check that its alias is shown, and then import a file saved with no configurations, answering Yes to the replace prompt. Afterwards it should assert that the list has no items, the alias text is empty, and the alias box is disabled.